In the tires grid, a change typed into a row and saved without leaving that row does not reach the database. On Mono, double-clicking a row's header does nothing, so a tire can't be opened for update. Saves should be complete and rows openable on Mono.

On save, the tires form calls DataGridView_Tires.EndEdit() and then Adapter.Update(Table_Tires). EndEdit only commits the cell into the bound DataRowView. The row edit itself is probably still open in the currency manager, so the DataRow keeps a proposed version and the adapter skips it. That is why the last-touched row goes missing. Calling BindingContext[Table_Tires].EndCurrentEdit() before the update closes that pending edit. I prefer this to moving the current row in code just to force a commit, or to touching row states by hand. The inventory form's save needs the same call, and it should also drop rows that were added but left wholly blank. The tires save gets only the commit.

Mono never raises the row-header double click. The existing handler should therefore probably be hooked to a double click on the row or cell as well. That wiring still needs a look. The handler's comment should say it reacts to any row. Its guard on e.RowIndex < 0 and on DataBoundItem already rejects header-row clicks and rows with no bound DataRowView. A test should edit a cell, save without leaving the row, reload and see the value. A second test should double-click a data row under Mono and see Form_AddTiresInventory open for that tire.